When a returning player's offline earnings are enough to trigger a tutorial (for example, the discover tutorial), that tutorial should start instead of the welcome back popup, and the game's start-up sequence should carry on. Today the start appears to stall at that point, because the popup step never finishes.

In TaskShowWelcomeBackPopup, after waiting a frame, the coroutine checks _userModel.isTutorialRunning a second time. The tutorial may have begun during the frame it just waited. If one is running, it does a bare yield break without calling Complete(). The task therefore never reports completion, and anything in the start sequence waiting on it probably hangs. The fix is to call Complete() before that yield break, so skipping the popup still counts as a finished task. I'd rather not mark this as a failure or leave it to some other code to finish the task: skipping the popup is the intended outcome here. The earlier tutorial check in the same method may deserve a look to see whether it has the same gap.

The test pins down the exact case. With tutorials on, it ends the main tutorial and sets currentMoney to half of one hour's silo earnings short of the second discover price. It then pauses for 7200 seconds and restarts the Kernel. It waits for discoverTutorial.isRunning, then waits for TaskShowWelcomeBackPopup.isCompleted, and asserts that WelcomeBackPopup is not visible.